When a JArray value holds JSON numbers, the conversion in this DTO code never yields a numeric list. Arrays of floats or integers currently come out as null, so numeric array data is silently lost. Arrays made only of numeric tokens, whether integer or float, should become a list of doubles, and the comments should match.

Today the JArray branch tries IsAllType<string>, then IsAllType<double>, then IsAllType<bool>, and otherwise sets value to null. As the existing comment explains, each check compares the JToken type name with the CLR short name. That works for "String" and "Boolean". No JTokenType is named "Double", though, so the double branch can only match an empty array, and an empty array is already caught by the string check. The result is that [1, 2] (Integer) or [1.5, 2] (Float and Integer mixed) ends up null. IsAllType is generic and may be used elsewhere, so I leave it alone. I test the token types directly here, accepting JTokenType.Float or JTokenType.Integer, and cast each token to double.

Mixed integer and float arrays should count as numeric, and that is the main reason to accept both types in one predicate. Empty arrays still become an empty List<string>, because the string check runs first. Arrays that mix numbers with strings or booleans still become null. Tests should cover integer-only, float-only, mixed numeric, empty, and number-plus-string arrays.